Using the medical kit in battle does nothing: the skill isn't handled, so pressing it only logs a "type not found" warning. It should give back a third of the tank's max HP, capped at max. It should use up one kit and work only while a kit is left. It should also put out any fire and mend broken tracks. Burning damage also looks off at the very end of its window, where it can take one tick too many. Players need both to behave predictably, and the battle tests should cover the burning shell and the medical kit.

Today the special-skill switch in the player control manager has no case for the medical kit, so it falls through to the default warning. The unit never receives a request to heal. On the unit side, the burning block in the update loop deals damage first and only then checks whether the burn has ended. On the frame where time reaches `m_burningEndTime`, a tick can still land before the burn is cleared. I'm reordering it so the end check wins and damage is applied only in the else branch.

For the kit, I route the skill through the unit's existing message path on `AbilityIncrease`, the same way the other unit messages are wired, rather than changing HP directly from the control manager. That keeps server-driven and player-driven use on one code path, and `ProcessMsg` can exercise it in a test. The handler returns early if `MedicalKitNumRemain` is zero or the AI state is silenced. Otherwise it decrements the count and records the cost only for the controlled unit. It clamps the burning and track-broken end times to now, and heals by `m_maxHP / 3`, capped at `m_maxHP`, before firing `OnHPChanged`.

In the tests, the `Shoot` helper gets an optional fire type, defaulting to Normal so existing callers are unchanged. The AP case then uses the helper instead of repeating its three lines.

The burning test re-enables the target, probably because an earlier step left it disabled and the per-frame burn logic would otherwise not run. It gives the shooter one burning round and fires head-on. It checks the impact brings HP to 500, then runs 180 frames and expects 420. That pins the tick count, so an extra end-of-window tick would show up as a lower number. The server-damage test is renamed to mention the medical kit. Its PVP damage rises to 600 so HP sits at 400, leaving room for a visible heal. With one kit, the test sends message 2 twice and expects 733 HP and zero kits left. That shows the integer third of max HP is added once and the second request is a no-op.